The first-run window and the creation-date dialog each keep a class field just to hold the selected day for a moment before passing it to the settings save. These fields carry no state that matters and add clutter. The day should be passed straight through, with saving behaving exactly as before.

In OknoPrvniSpusteni the confirm handler casts comboBoxDen.SelectedItem to int, stores it in the private field denVytvoreni, and, after a comment line, hands that field to Soubor.UlozNastaveni along with next month, where December wraps to 1. OknoNastavDatumVytvoreni does the same thing with its den field and comboBoxDatum, then saves with the mesic it got in its constructor. Both fields are written only in these handlers, so they are really local values dressed up as object state. That is misleading, because it suggests the day is remembered for later. I still need to search each class to make sure nothing else reads them.

I'll pass the cast expression directly as the argument and delete both fields. A local variable would also work, but inlining is shorter. The stored values stay the same, and so does the fact that the cast runs before the save. If nothing is selected, the cast still fails as it does now. A test should check that confirming in either window saves the selected day together with the expected month, including the December wrap to 1 in the first-run window.